The game's language handling has moved to the localize model's language type, but this script command still compares the current language against the old game-wide language enum. Japanese must keep showing the script's own text, while other languages use localized text. The project needs to compile and behave consistently again.

Right now the command picks its text by checking whether AppMain.currentLanguage equals GameDefine.LANGUAGE.ja. Japanese takes command.textValue directly, and other languages go down another path, probably a localize-table lookup. The name-and-text command does the same check, and it is changing to LocalizeModel.Language.Jpn. The localize model's GetText is now called with AppMain.currentLanguage directly. So currentLanguage is probably typed as LocalizeModel.Language now, and comparing it with GameDefine.LANGUAGE either won't compile or never matches. I will change the comparison to LocalizeModel.Language.Jpn and leave the branching alone.

I'm not adding a conversion helper between the two enums, because the sibling command compares the new enum directly and this should match it. The mouth-target setup before the check stays untouched. I should search for any remaining GameDefine.LANGUAGE uses elsewhere, because a missed spot would send Japanese players the wrong text. A test should check that with the language set to Jpn, Text equals command.textValue, and with any other language the non-Japanese branch runs instead.